When an existing cross-section is edited and moved to another cumulative distance, a failure while storing it at the new position is not handled cleanly. Pressing OK on a section moved to 100 m with all its composed points removed should make the add fail, but the edit still reports success and the original section can be lost from the database. The edit should report failure and leave the original section at its old distance. A move with valid points must still be stored at the new distance. Users should never lose a section because an edit failed.

In the edit path, the old section's build forms and related data are probably deleted first. Then, if a section already sits at the target distance, that section is cleared with DeleteRelatedDataFromDB, and finally AddXSection is called. AddXSection opens, commits or rolls back its own transaction. No transaction spans the earlier deletes, so when AddXSection returns false and is turned into an exception, the RollBackTransaction in the catch cannot restore what was already removed. The catch shows a message but leaves result untouched. Going by the existing comment, result is only ever set to true on this path, so a caught exception still returns true. I also notice the overwrite branch reads build forms and deletes related data using xsecNew.DbXSection.XSectionID. The right ID is changeToDbXSec.XSectionID, the section being overwritten, so that needs fixing too.

My plan is to open one transaction with BeginTransaction before the deletes and let AddXSection's transaction nest inside it. Then a single rollback undoes the deletes and the failed add together. The other option is to make AddXSection skip its own transaction when called from here. That would change a helper used elsewhere, and nesting keeps it as it is. I'll set result = false in the catch so callers see the failure. The other branch, which updates buildNew and re-registers coordinates, rolls back in the same catch, so it needs its own BeginTransaction before UpdateToDB. I still need to check how the connection treats nested begin/commit, so that the inner commit doesn't end the outer transaction early.

The test builds a road and adds a section with one composed point. It reads that section back through SetSelectedXSectionData, copies it, sets the distance to 100 and clears the points. It then checks that EditXSection returns false and that exactly one section remains at 178.54. A second copy that keeps its points must move, leaving a single section at 100. That test covers the plain move. The overwrite-an-existing-section case may deserve its own test later.